When the host dumps an object's material values, the float-versus-colour decision is a hand-kept list of float names repeated beside the MaterialValues array. Adding a material value to the array without also editing that list makes a float get read as a colour. The decision should follow the names already in the array, so the two cannot drift apart.

Today the dump walks MaterialValues, keeps the keys the material HasProperty for, and appends each one. A key is read with GetFloat and formatted "0.###" under the invariant culture only if it equals one of "_Mod", "_offSet", "_Displace", "_ColorMult" or "_Intensity". Every other key falls through to GetColor. So knowing which entries are floats means keeping a second list in sync with the array, and a new float property added only to the array is silently read as a colour.

I'll use the naming itself as the rule: keys ending in "Color" are colours and everything else is a float, stated in the array's summary. The split has to be on the ending, not on whether the name contains "Color", because "_ColorMult" starts with Color but is a float. Only "_Color" and "_VignetteColor" end in "Color", so the current output stays the same. EndsWith with a string argument is culture-sensitive by default; ordinal comparison is the stricter choice, though for these ASCII names it makes no difference. A test should dump a material carrying both _ColorMult and _VignetteColor and check that the first prints as a formatted float and the second as a colour.